The round test that checks milk keeps coming in at one per second across a pause and the Pig's card-found animation is fragile. It reads the milk counter just after the Chicken is bought and compares relatively, so it depends on when the counter text refreshes after the spend. The test should instead pin the exact counter text before the purchase and again a few seconds later.

Right now the test parses the number before the slash in the "NPCHudUI/bottom-layer/milk/Counter" text through a small lambda. It takes a baseline with that lambda immediately after `Harness.Click(chicken)` and, after 3 seconds of run time, expects the baseline plus 3. The weak spot is that baseline. If the counter label has not yet redrawn the Chicken's cost when it is read, the baseline is the pre-purchase value, and the expectation comes out 3 too high. A relative check like this also hides the actual values. Once the card-found animation ends and the Chicken button becomes interactable, the counter should read "3/10". Buying the Chicken should drop it to 0, and after 0.5 s plus 2.5 s at one milk a second it should read "3/10" again.

I am dropping the lambda and the mid-purchase read. I will assert the full string "3/10" once, right after the button becomes interactable, and once more after the 3 seconds, with a short comment saying it goes to 0 after the Chicken and then rises one a second. Comparing the whole text also pins the "/10" cap, which the split ignored. The test now depends on the exact timing of the pause, the animation and the Chicken's cost. That is deliberate, because the point is that the milk rate does not drift or stall across those events. The check that the Chicken moves, the kill check and the hit on HarrySmall stay as they are.